Several gameplay paths are broken and nothing in the test suite catches them. On Android, tapping the fire button does not fire a cannon rocket. Enemy tanks shoot, but their shells never damage the player. A returning helicopter moves at an uneven, direction-dependent speed instead of a steady capped speed. The drone view throws on Android when no finger is on the screen. A drone tap that hits nothing either throws or reuses an old target. All of these should behave correctly, and the gameplay tests should cover each case so they stay fixed.

Each bug has its own cause. TurretPosition only reads touches when the platform is not Android, so a real Android device never fires from the on-screen button. The only Android test today fires with key X. HeliAIReturn limits its step with Vector3.Min. That takes the smaller value per component, so for negative components it picks the larger-magnitude value, and the speed cap depends on direction. Vector3.ClampMagnitude caps the length of the proportional step, which is what the comment describes. EnemyScript aims the bullet with LookAt but pushes it along the firing enemy's forward vector, so shells probably fly off target. Pushing along the bullet's own forward fixes that. Drone calls Input.GetTouch(0) without checking touchCount. It also reads hit.collider after a raycast that may have missed, so every tag branch needs a null guard and a miss should fall through to the miss branch.

I want each fix pinned by a test. The Android fire test gets a second step: a touch at 1180 580, after which cannonRocket drops from 36 to 35. In the enemy-tank test I deactivate Enemy2 and drive the player into another tank's fire. I record maxHealth, wait 3 seconds and expect it to go down. That assumes the driving path actually puts the player in range, so I should confirm it in the scene. For the helicopter I measure how far it travels in the first second and expect between 4.9 and 5.01 units. That probably matches maxMovementSpeed, which I still need to check. I keep the later wait long enough to end near (0, 15, 50).

I add two drone tests. The first runs on Android: it opens the drone with no touch present, checks that no "Exception" is logged, then touches at 640 100 and expects Enemy1 to be gone. The second deactivates Terrain so a tap at 200 600 hits nothing. It expects no exception and exactly one "Drone Explosion" copy, so a miss still produces a single explosion.